The string property's UI and persistence code no longer builds against the reworked property and persistency API that the sibling data classes (float, quantity and others) are being moved to. Property creation and value storing have new signatures, the value setters take a new trailing argument, status is now expressed through individual status flags, and the element-parameter persistence type has changed. This class needs to be brought in line so the project compiles again. Its behaviour must stay the same: placeholder entries still show as empty rather than real data, and loading and saving of element parameters still work.

Right now this class creates the string property with `BrxPropertyString.createProperty(..., ref brxPropertyArray, ...)` and writes it back with `BrxPropertyBase.setPropertyValue(..., ref brxPropertyArray, ...)`. It calls `setValue` with four arguments. When it shows a placeholder default, it marks the parameters by assigning `brxPropertyParameters.Status = PropertyParametersStatus.Empty`. Its buffer branches test `PersistencyType.CBBOutput`. The reworked API no longer matches any of these. The array is no longer passed by `ref`, `setValue` takes a fifth argument, status is set one flag at a time through the indexer, and the element-parameter persistency type is `kElementParameters`. The other migrated files use exactly these forms.

For the extra `setValue` argument, I'll pass `null`, as the float and quantity classes do. Nothing here has a meaningful value for it. For the placeholder I'll set `brxPropertyParameters[PropertyParametersStatus.kInitialValueNotSet] = true`. One of the sibling files already uses that flag for its multiple-values case. The existing comment says the status has to be set after the value so the panel treats the placeholder as empty, so I'll keep the flag assignment after the `setValue` call.

There is one subtle difference. Assigning `Status` probably overwrote everything `setValue` had set, while setting a single flag leaves the others alone. That means read-only or not-available bits set by `setValue` are probably now kept alongside the empty marker. This looks like the intended reading, but I should confirm that the panel still recognises the entry as empty.

Dropping `ref` on the array also needs a look. Arrays are reference types, so element updates are still visible to the caller. But if the old `createProperty` or `setPropertyValue` ever replaced the array itself, for example by growing it, callers would now miss that change. I'll need to check the new implementations.

The persistency change is only a rename of the compared type. The `kXML` check stays as it is, and so does the direct cast of `context.AdditionalData` to `BrxQuantityData` in the buffer branches. Tests should cover four things:
- A default or placeholder value is shown with the initial-value-not-set flag set.
- The read-only state is still reported.
- A real string value takes the `setStringValue` path without that flag.
- Reading and writing through an element-parameters context round-trips the string, while the XML path behaves as before.